Tapping an event banner on the home page can leave the whole screen unresponsive when the tap leads nowhere: no banner model is found, or another early check bails out. Separately, the ranking-reward notice probably keeps reappearing because its stored data is never actually cleared. Both should behave correctly.

In OnEventBannerClicked, the first thing I do is set NGUICamera.eventReceiverMask to 1 << Config.LAYER_NONE, which blocks all further UI input. Only then do I look up the banner model and run the guard checks. If GetBannerModelFromButton returns null, or the next check returns early, nothing ever restores the mask, so input stays dead. The fix is to block input only just before StartCoroutine(ToBanner(sender)). By that point every early return has already been passed, and ToBanner probably takes care of restoring the mask. I still need to confirm that ToBanner does restore it on all of its own paths. A test should tap a banner that has no model and check that the buttons still respond afterwards.

In the ranking-reward handling, after the "報酬がプレゼントボックス内に追加されました" message I clear the data with SetModel<EventQuestGetRankingRewardModel>(null). The model is probably stored under the array type, EventQuestGetRankingRewardModel[], so this call clears a different entry and leaves the real one in place. I will use the array type, and I should check that the place that stores this model uses that same type.